The store and board test methods start with numbered prefixes such as S1_, S2_ and B1_ through B12_. The numbers add no meaning, make the names harder to read, and force renumbering whenever a test is inserted or moved. Each test should keep only its descriptive name, with its body and behaviour unchanged.

StoreTests has four [Fact] methods named S1_GooglePlayGamesSignIn, S2_AdvertisingIdSignIn, S3_WinSharePublishesTheScore and S4_LegacyStoreSignsInWithTheDeviceId. The prefixes probably existed to fix a listing order or to tie each test to a numbered scenario. xUnit does not run facts in the order of their names by default, so the numbers probably control nothing. The descriptive part of each name already says what the test checks. BoardTests uses the same scheme, B1_ up to at least B12_, so I want to rename both classes together and leave no mixed convention behind.

The change is a pure rename: bodies, attributes and helper calls such as SignIn<AndroidPlayStore> and BoardTests.Start stay as they are. Stripping the prefixes leaves each class with distinct method names. I still need to look for anything that refers to these tests by their full names, such as test filters, run scripts or docs, since those would stop matching. There is no new behaviour to pin down. The check is that the same set of tests is still discovered and passes under the new names.